Several click and swipe handlers convert the mouse position to world coordinates and then never use the result. The leftover locals clutter the scripts, produce unused-variable warnings, and do needless work every frame. The handlers should keep behaving exactly as they do now, minus the dead code.

In HandleClick, both OnMouseDown and Update compute `mousePosition` from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, and nothing in either method reads it. OnMouseDown starts by logging, clearing `t.text` and resetting `ShowNurse.check`. Update's logic hangs on `next` and the 2000 ms wall-clock comparison against `cur`. The same unused local shows up in Needle, ButtonClick, HandleClose, ArteriesMoveUp, RemoveArteries and CapMove, so I'll clean them all together. In Tongs there is an unused clamped `z` that goes too.

I'm deleting these locals outright rather than suppressing the warnings or putting the values to use. Nothing depends on them, and the swipe code reads raw `Input.mousePosition` directly. The only side effect of the deleted call is touching `Camera.main`. If there were no tagged main camera that access would throw, so removing it can only avoid an error, never cause one. Tests should confirm that clicks still log "Inside" and that the delayed scene change still fires.